After a normal start, applying an earlier configuration version again (rolling back to version 1) has to work and leave that version loaded as the running simulation. Today no test makes sure of that, and the same holds after a failed apply of an unknown version.

The normal-start test applies a configuration version and then checks several things: the stored data samples, the dumped EntityStore.dgml and ComputeManagerDump files, one audit log entry for alice's ConfigurationVersionApplied, and that ApplyAsync(999) throws ConfigurationVersionNotFoundException. At the end it checks that calling executionManager.LoadSimulation directly throws InvalidOperationException. Nothing in it covers going back to an earlier version. I want the test to look up the first version with the Version(services, 1) helper, apply it through versionManager, and assert that executionManager.EntityStore.Simulation.VersionId matches its Id.

The LoadSimulation assertion has to move up so it runs right after the dump file checks. After the rollback the loaded simulation changes, so leaving it at the end would test a different state. The audit-log Single check already comes before the rollback, and that matters because a second apply probably writes another entry. Running the rollback after the failed ApplyAsync(999) also shows that the failed attempt does not block a later valid apply.